The Import CSV dialog's Cancel and Import buttons sit too close to the bottom edge of the window. They look cramped and risk being clipped. Give the dialog enough height that the buttons have room beneath them, matching the other small dialogs, which are getting the same adjustment.

CSVImporterWindow currently passes a height of 210 to the base window constructor and puts its Cancel and Import buttons at y = 168. The status label is at y = 130. The base class probably treats 210 as the outer height, so title bar and borders eat into it and the buttons end up crowded against the bottom edge. I'm raising the height to 250 and moving both buttons down to y = 177. That keeps them clear of the status label while leaving a visible margin underneath. The x positions of 209 and 308 stay as they are.

The same 415×210 layout with buttons at 168 is used by LocalBackup and RegexWindow, so both get identical values. That keeps the dialogs consistent instead of each one drifting. The settings window's buttons are also being moved separately. A test here is really a visual check: confirm the buttons are fully visible with bottom padding, and that the status text doesn't overlap them.